In 陈列检查 (display maintenance), opening the batch picker from the bill's blank entry row fails. The bill's list always ends with an empty entry that has no good code or batch number yet, and the picker does not cope with it. The picker should open normally and offer the batches in stock, leaving out only those already on the bill. It should simply ignore the empty entry rather than erroring, because that row is exactly where users start picking a batch.

When the picker's grid binds, it walks `list` and, for each entry, scans the dataset rows. It drops any row whose GoodCode and BatchNo match the entry, stepping the index back after `RemoveAt` so no row is skipped. The match is written as `lx.GoodCode.Equals(...)` and `lx.BatchNo.Equals(...)`. The bill's trailing blank `JXC_Gsp_MTList` has a null GoodCode, so calling `Equals` on it throws before anything is shown. A half-filled entry with a good code but no batch would probably fail the same way on BatchNo.

I could skip blank entries with an explicit null check. Switching both comparisons to string `==` is smaller and covers both fields. `==` tolerates a null on the left, and `ToString()` on the row values never yields null, so an empty entry matches no row and removes nothing. Real entries still compare by value exactly as before, and the removal and index handling stay as they are.

The test should reproduce the real shape of the list: one listed entry ("000001" / "A20250101") plus a default-constructed blank one, with `intStyle = 3`. It copies the good and batch tables into a scratch database and invokes the private `dgvMTBatch_BindingDataSourceChanged` by reflection. It then asserts two things. The grid holds exactly one row fewer than the count of batches with Status=1 and StkQty>0 in the copied data, which is presumably what the picker loads in this mode. And "A20250101" is absent from the grid. The exact count makes sure the blank entry removes nothing.